When a character is sent to the baby tortools washing station and none of the baby tortools can wash that character, the wash never finishes. The done notification never fires and the actor is left stuck after being prepared for a wash that can't happen. In that case the wash should complete immediately and leave the actor unprepared.

Right now WashCharacter stores the actor and calls m_ActorLogic.WashInteract.PrepareForWash() unconditionally. It then loops over m_BabyTortools, and each helper that can wash the character presumably bumps m_BabyWashCount. OnWashDone only fires from the decrement path when that count reaches zero after a helper finishes. If no helper qualifies, nothing ever decrements, so OnWashDone is never raised. The existing comment in that path admits this. The actor stays prepared with nobody to finish the wash.

I'll check up front whether any tortool exists with CanWashCharacter(m_ActorLogic.CharacterName). If none does, I call OnWashDone and return before PrepareForWash, so the actor isn't put into wash state. I prefer this to checking the count after the loop because we never prepare an actor we can't wash. Whoever listens for OnWashDone probably doesn't expect PrepareForWash to have run, which still needs a look. I'll also update the comment. A test should cover a character no tortool accepts: OnWashDone fires once and PrepareForWash is not called.